The AO signal deviation diagnosis uses the wrong bit in the function-check word. It shares index 14 with the other three categories, so an "overload at AO" flag in the check-function word is misread as a signal-deviation setting. The function-check bit for AO signal deviation should follow the same one-higher rule as the other AO conditions, so the online parameter page shows the correct category.

Right now the index lookup in UiDiagnosis sets fb, cf, mr and oos all to 14 for AoSignalDeviation. The comment above the AoCableBreak case says that for the AO conditions the function-check index is one higher than the other three, so AoSignalDeviation breaks the pattern. Bit 14 of eParNe107CheckFunction probably belongs to the AO overload condition. That condition then leaks into the AoSignalDeviation row and shows up as a function-check setting. I am setting cf to 15 and keeping fb, mr and oos at 14. That is better than moving every word, because the other three words are correct as they are. Since 15 still fits a ushort, the doc comment's range goes from 0..14 to 0..15, and the comment now says four AO conditions instead of three. Bit 6 is still never returned. Callers must still read cf from its own output.

For the test, I am extending the existing online-page test. It sets eParNe107CheckFunction to 1 << 14, a bit that AoSignalDeviation no longer reads, and asserts that the AoSignalDeviation row reads "None". The AiCabelBreak maintenance case keeps its existing assertion, so the new check sits next to it.